The serializer for the Set*, Share*, Ship* and Shop messages no longer builds against the current message types and the ProtoBuf library in use. It refers to a wire type member and to enum member names that are not there, and it imports `Ocean.Data.Group` as if it were a namespace. The opcode and encoding enums now use the member names `OPCODE` and `TYPE`. The file has to compile against them again. The bytes on the wire must not change, because clients and servers already exchange these messages.

This file holds hand-written Write and Read routines for each message and for each nested opcode enum. Every opcode writer has the same shape. It writes a field-1 header with `WireType.Varint`, then compares the value against a single allowed enum member such as `SetName.Opcode.Value163` or `ShipPhysUpdate.Opcode.Value179`. If the value differs, it calls `ThrowEnumException`. The matching reader reads an int32 and maps the literal number (161, 5006, 163, 189, 5001, 113, 50, 179, 41, and 1 for `ShipPhysUpdate.Encoding`) back to that member. The message writers use `WireType.Varint` for every uint, ulong and bool field, and `WireType.Fixed32` for floats.

None of this compiles now, for three reasons. First, the ProtoBuf version we build against spells the varint wire type `WireType.Variant`. Second, the enums declare their single member as `OPCODE`, or as `TYPE` for `ShipPhysUpdate.Encoding`, not as a `ValueNNN` name. Third, `Ocean.Data.Group` is probably a type, not a namespace, so a plain `using` directive is invalid. A `using static` directive brings its nested types into scope, which is probably what the rest of the file relies on. The sibling serializer files show the same renames (`LinkCodeFailure.Opcode.OPCODE`, `DebugSetInventory.Opcode.OPCODE`, `WireType.Variant`), so this is one consistent alignment across the code.

The code suggests another route: keep this file as it is and add aliases, such as `ValueNNN` members on each enum or a `Varint` shim. I don't want that. The library's enum is not ours to extend. Giving each opcode enum two names for one value would also make switch statements elsewhere ambiguous and leave two spellings in use. The message types and the library are the source of truth, so I update the references to match them. I also keep the explicit numeric literals in the readers exactly as they are. That way the mapping from number to member does not depend on how the enum is declared.

The wire format must stay byte-identical. `Variant` is only the library's name for varint type 0, so each header byte is unchanged. Each enum member still has to carry the same numeric value as before. That is probably already true, but I'll check the enum declarations, because the writer presumably emits the member's value after the check. Behaviour on bad input stays the same. The field header is still written before the check, so an invalid opcode still leaves a header behind before the exception. Unknown numbers in Read still go to `ThrowEnumException`. The optional fields are unaffected: `GroupSpecified`, `source_playerSpecified` and `weapon_type_idSpecified` still control whether their fields are written. Only the wire type name in their headers changes.

Beyond this file, every other serializer that uses `WireType.Varint` or the old member names (`MESSAGETYPE_*`, `CREATE`, `RENAME`, `ValueNNN`) needs the same treatment. The `ResourceType.Type` members also move to the names the enum now declares. I still need to look at any non-serializer code that names the old enum members, and grep the whole project for `Varint` and `.Value[0-9]` so the build is clean.

Tests should pin the bytes, not just round-trips. For each opcode enum, write `OPCODE` and expect header 0x08 followed by the varint of the number the reader maps to `OPCODE`. A number the reader does not accept should throw. `SetNameResult` with `success` false should produce 0x08 0x00. `SetOpenDatabaseConnections` with 300 should produce 0x08 0xAC 0x02. `ShipPhysUpdate.Opcode` (179) should take two varint bytes. A `ShipPhysUpdate.Encoding` of 1 should read back as `TYPE`. A `SetPurchase`-style message with and without `GroupSpecified` should show field 3 appearing only when the flag is set.